Several methods in the printing client store a value in a local variable only to return it on the next line. The temporaries add noise, and the same pattern appears in the unit conversion helpers and a package wrapper. I want these methods to return the expression directly. Behaviour, exceptions and logging must stay exactly the same, so the code becomes easier to read and review.

In the printing class, four places use a throwaway local. The first is the result of p_destino.ProcesarResultado(contenido) after the "Impresión terminada" trace. The second is the object r built from ProcesarResultado over Invoca("GET", …) inside the try. The third is the byte count assigned to ContentLength. The fourth is resultadosConvertidos from p_conversor inside its inner try. Each local is used exactly once, right after it is assigned, so inlining it cannot change evaluation order. The return inside the try still sits within the same catch. That matters: an exception from ProcesarResultado or p_conversor must keep reaching the existing handlers, and moving the call into the return statement keeps it inside them. I'm only dropping the temporaries and leaving control flow and messages alone, rather than restructuring the error handling at the same time.

The ContentLength line is the one spot that isn't a return. There I assign Encoding.UTF8.GetByteCount(p_datos) directly. It is still computed before the request stream is opened, and the IsNullOrEmpty guard around it is unchanged. The conversion helpers and the package wrapper get the same treatment so the pattern is consistent across files. Existing tests of the printing and conversion paths should pass untouched. They only need to confirm that return values and propagated exceptions stay identical.